The core library no longer builds against the current versions of the engine, settings and notification APIs it depends on. Several enum members and method signatures it uses have been renamed or reshaped: slave presence notification codes, the restriction status checked before the OEM key is passed to the master, and the type of the master debug log level setting. The core should compile again and keep its behaviour: presence changes reported per station address, master logging honoured unless silent, and the OEM key supplied under the same status as the engine intends.

In this file the presence notification turns `bPresent == 1` into `EcCoreCode.EInfSlavePresent` and anything else into `EcCoreCode.EErrSlaveAbsent`. The master init and RAS init paths both call `EcEniEngineApp.CheckRestrictions` and compare the result with `Restriction.EStatus.EOk`. Two places compare `EcDefaultSettings.MasterDebugMessageLevel` directly with `DN_EC_LOG_LEVEL.EC_LOG_LEVEL_SILENT`, and one of them also assigns it to `initParms.dwLogLevel`. None of these names match the current dependencies. The presence codes are now `EInfSlaveAdded` and `EInfSlaveRemoved`. The status that carries the `OemCalcKey` entry is `EValidOem`. The settings property is no longer typed as the log-level enum.

I fix this by following the new names, not by bringing back aliases in the dependencies. The renames run through the whole project. Feature flags become `EMdp`, `ESoe` and `ECoeCompleteAccess`. The blocked-slave rule type moves under `BlockedSlaveRule.EType`. The slot notification codes are renamed, and `Notifier.Add` now takes a single `object[]`. Keeping old names alive in one spot would leave the code inconsistent. For the log level I cast `MasterDebugMessageLevel` to `DN_EC_LOG_LEVEL` wherever it is read. The property itself stays as the settings layer defines it. Both reads need the same cast so the silent check and the value handed to the master stay in step. Out-of-range numeric values would pass straight through the cast. I probably need to check what range the setting is validated to.

`SendGenericNotification` gets a default of null for `msgs`. This suits callers that have no messages to pass. I still need to confirm that the method body and everything downstream of it accept a null `msgs` without dereferencing it.

Other files need matching edits. `GetProductVersionData` now takes an argument, and null is passed. `AppendSlave` and `InsertAfterSlave` need `newSlavePort` cast to `EcSlave.SlavePort.PortName`. The slot assign and clear notifications now go through the `object[]` form of `Notifier.Add`. Whoever handles those notifications must read the payload as an array. That still needs a look, since the renamed codes might be handled elsewhere with the old argument shape.

The first thing a test should show is that the solution builds. After that it should pin a few behaviours. A presence notification with `bPresent` equal to 1 yields the added code with the station address, and any other value yields the removed code. When the debug level setting is silent, `bLogToLinkLayer` stays unset and master debug messages are not forwarded. When it is not silent, `dwLogLevel` takes the cast value. The master init and RAS init paths should also react the same way to the restriction status, so the two do not drift apart.